When a customers or suppliers export has no valid rows, the SAF-T generation currently fails with an exception from CopyToDataTable instead of carrying on. Such an export should give an empty table with the source's columns, so a company with no customers or suppliers still gets its file.

Today, in GeneralLedgerEntries and Suppliers, the callers filter a DataTable with AsEnumerable().Where(...).CopyToDataTable(). That throws InvalidOperationException when no row passes, so a customers or suppliers file without a legitimate row aborts the whole run. The comments there admit as much. I want one shared helper in the TIP Helper class that clones the source table's schema and imports the matching rows. With no match, it returns an empty table that still has the source's columns. The columns matter because callers later rename Columns[1], [3] and [5] by position, and read Columns[3].DataType, so a schemaless empty table would not do. Clone plus ImportRow keeps the column types and names. I don't want each caller to special-case "no rows".

The callers switch to Helper.Filter, passing the predicates as method groups, and the unfiltered purchase lines just use Copy(). Tests should pin down three things: a filter matching nothing returns zero rows with the same column names and types; a partial match keeps only the matching rows, in order; and an export run with only invalid supplier rows produces an empty sheet rather than throwing.